The building route list lays its rows out at the goods-row spacing of 30, but route rows are 20 high. The list shows gaps and does not match its scrollbar. The crafter window also has its own copy of the route list. Route rows should use their own spacing, and every building window should build the route list the same way, without any caller's layout changing.

Right now ShowRows always puts lines 30 apart. That suits goods, needs, contracts and airships. ShowBuilding also uses it for worker routes, whose rows are 20 high. The crafter window keeps its own route loop at -20 per row because of that mismatch. I'll make the line height a parameter of ShowRows instead of guessing from the item name or prefab. Every call site then says its spacing outright. The house needs list, the delivery contracts, the construction airships and ShowStorage pass 30 so they keep their current spacing. The route list passes 20.

I'll also split ShowBuilding into ShowUpgradeAndSleep and ShowRoutes, so the crafter can reuse the route part. ShowRoutes sizes the container to 20 per route so the scrollbar range fits. It still turns the scrollbar on only when there are more than 4 routes. A test should check that the house needs rows stay 30 apart and that route rows are spaced 20 apart.